The print routines that draw the slip frame overlays pass fractional sizes such as 99.5 mm as untyped decimal literals. In Visual Basic these are Double values, so they have to be narrowed implicitly to reach the Single-based DrawImage overload. That fails or warns under stricter type checking. The sender-copy frame calls should build cleanly under strict typing and still draw at exactly the same size and position.

In this class, both branches of the frame selection draw FrameIrainushiHikaeInkJet at 95 mm below the frame top with a size of 99.5 x 53. The x offset is already written as 5.05F, but the width 99.5 is a plain literal. VB types that as Double, and Graphics.DrawImage has no Double overload. The call only binds through an implicit narrowing conversion to Single. That is probably rejected, or at least flagged, once Option Strict is on, and either way it makes the intended overload unclear. The neighbouring FrameShukkaMotoInfoRightInkJet call uses the integers 102 and 53, so it needs nothing.

The smallest fix is to give the literal the F suffix so all four arguments are Single. I prefer that to wrapping it in Convert.ToSingle or CType, which some other report classes use. Those read worse and gain nothing for a constant. Because 99.5 is exactly representable in Single, the drawn width stays the same and no layout moves. The same pattern exists in the other A5 and A4 report classes. Those include Double literals like 12.3 and 83.2, and divisions such as 163 / 2 that VB also evaluates as Double, so they get the same treatment. I should still search the project for any remaining literal-Double arguments to DrawImage. A check should confirm the project compiles under strict settings and that a printed or previewed page places the sender-copy frame at the same 99.5 x 53 mm rectangle as before.